The feedback view model is hard to read and maintain. Locals in the address display getter are called text, text2 and text3. The address source fields are named like public properties. Loop variables are item1 and item2, and lambdas use a bare C. The error dialog shown when a submission fails passes a bare 3 as its kind. I want descriptive names throughout and the dialog kind expressed through the existing dialog enum. Nothing should behave any differently: the address string, cascading selection and failure dialog must all work exactly as now.

The view model builds a country, area and city hierarchy from the address response. OnLoaded parses result.data into a JObject and clears CountryList and the two backing lists. Each country gets areas, and each area gets any cities listed under it. Ids are assigned from the current Count before each Add, and the type 0 and type 1 branches later filter by ParentId. The address display getter joins the selected titles with dashes and blanks out an area or city part made only of dashes, which is what the "--" placeholder turns into. None of this logic is at fault. The trouble is that the names hide what it does.

In the getter, text3 is the country, text2 the area and text the city, in that order. That is backwards from what the names suggest, so I'll rename them country, area and city. The final concatenation then reads as country plus area plus city. AreaSource and CitySource are private fields named in PascalCase, so they look like bindable properties. I'll rename them _areaSource and _citySource. The comment that says Ids equal the position in those lists has to follow the rename so it still names real members. In the nested loops, item1 is the area token, a JProperty whose Name is the area, and item2 is the city token. I'll call them areaToken and cityToken. The outer item is a country, but I'll leave it alone to keep this change small. In the cascade, ParentId as a local shadows the AddressModel property name inside the FindAll lambda, which is confusing. It becomes countryId. lstAreaList and lstCityList become areas and cities. The three FirstOrDefault lambdas that match Global.LocalAddress take country, area and city instead of C.

The catch in the submit method calls _dialogService.Show with 3 as its last argument. I want to use ClientDialogEnum.Error, cast to int, and that means importing RALNOVIA.UpdateAssistant.Base.Api. I still need to check that Error really maps to 3. If it doesn't, the failure would show a different dialog style, and that would change behaviour. I'll only substitute it once the enum value matches.

I am not using this pass to fix anything that looks odd. The null checks after FindAll can never fire, because FindAll returns an empty list rather than null. The city branch also reads AreaList[AreaIndex] and relies on the surrounding catch when that list is empty. Both of those behaviours stay exactly as they are. A rename-only change is easier to review if it carries no logic changes.

Other view models have the same sort of cleanup going on at the same time. In the model type screen, a list of data items is held in a local called viewModel and is being renamed to dataItems. In the product screen, a temporary bitmap local is being dropped in favour of returning the new image directly. I'll keep my naming style in line with theirs.

For verification, behaviour should be identical, so the useful checks pin the outputs down. A country with no areas should display only its title. A full selection should display country-area-city. When the address request fails, CountryList should stay empty and the display should be empty. Selecting a different country should rebuild the areas and cities under the right parents. When the local address matches, all three indices should still be pre-selected. A forced submit failure should still show the error dialog with the localized prefix and the exception message.